Pickers built from dictionaries with non-contiguous keys can show no selection, or the wrong one, when an existing record is opened. The stored value should be selected by matching the key. An unknown value should fall back to the first entry so forms always show a sensible choice.

RefreshPickerDictionary sets SelectedIndex by comparing fieldvalue with the number of keys. That only works when the keys run from 0 to Count-1. With sparse keys, a value below Count that is not a key gives IndexOf -1 and leaves the picker empty. A valid key equal to or above Count is forced to index 0, which selects the wrong entry. I want one rule: look up the position of fieldvalue among dict.Keys, use it when it is found, and otherwise use 0. I prefer this to a range check against Count because the range check is exactly where the sparse-key assumption lives. An empty dictionary still gets index 0, as before for any fieldvalue of 0 or more. I should confirm the Picker accepts that with no items.

The same assumption shows up elsewhere. The cooling-characteristics panel indexes Keys by the stored value and assigns the key itself as SelectedIndex. It should assign the looked-up position instead and keep its existing behaviour of leaving the picker alone when the value is missing. When the terminal type changes, the heating-system picker always resets to 0. It should keep the stored impiantoDiRiscaldamento when the new list still contains it. I also want the transport-group panel to run its text-changed handler once at construction, so the picker visibility matches the bound number. Tests should use sparse keys and check three cases: a matching key selects its position, a missing value selects 0, and a key above Count selects its real position.